In the author editor, each author appears as its own box, and a right-click menu offers to delete the author to the left or right and to insert one on either side. Today that menu does not open over the author boxes, and choosing an item does nothing. Right-clicking an author should act relative to that author: delete its neighbour on the chosen side, or insert the clipboard text as a new author there. The author list should then update and notify listeners, so editors can fix author lists without retyping them.

The Text setter splits the author string on '\' and adds one FRTControl per author to flowData. Each control wraps a RichTextBox, and that inner box has no ContextMenuStrip of its own, so right-clicking an author never shows the menu. The delete handlers are also empty. I attach contextMenuStrip1 to each inner RichTextBox while the setter builds the controls. I also add insert handlers next to the delete ones. The menu items and their Click wiring probably need a check in the designer part of the form.

To find the author under the click, I take contextMenuStrip1.SourceControl and walk up through Parent until I reach an FRTControl. The source is probably the RichTextBox, not the wrapper. I look up that control's index among the FRTControls in flowData only, so any other children of flowData don't shift the count. If I can't find it, I do nothing. I don't add or remove controls by hand. Instead I split base.Text on '\' into a list, edit the list, and assign the joined result back through this.Text. The setter then rebuilds the boxes and raises TextChanged in one consistent way. This relies on base.Text holding the joined author string, which is worth confirming.

For an insert, the index is n or n+1, so it is always a valid position in the list. A delete runs only when n+offset is inside the list, so "delete left" on the first author and "delete right" on the last do nothing. The test should set three authors, open the menu over the middle one with a real WM_CONTEXTMENU, and click each item in turn. It should check the resulting Text and that TextChanged reported the same value.